When a user copies the lines of a cash purchase into a cash-purchase return, there is no way to save them as lines of that return in one step. Saving them row by row can leave a return half-written if a later row fails. The business layer for cash-purchase return lines should save all copied purchase lines under the return number, date and user as a single all-or-nothing operation.

The returPembCashDT class has per-record methods but nothing that takes a whole set of copied purchase lines. The sibling return detail classes in the project are getting bulk methods that pass a DataTable to ExecuteEachRow together with the header key, a timestamp and the user, and run in one transaction. I follow the same pattern here so the copy-from-purchase screen behaves like the other return screens. The stored procedure is spfm_ReturCashDT_InsertSalinPembelian. The shared values go in as @noretur, @lupdate1 and @usrinsert, not @updater as in the other return classes, probably because this table's audit column is named usrinsert. The procedure's parameter names still need checking against the DataTable columns.

Callers pass the rows, the date, the user and the return number, and get back a Boolean. A test should confirm that a failing row leaves no lines saved for the return, and that an empty table does not raise an error.